The single-conductor voltage-drop lookups are cluttered with casts that do nothing. Every switch over the conductor-size combo box wraps SelectedIndex in an (int) cast, even though the property is already an int. There are about a dozen of these across the circular-mil, impedance and reactance lookups. The cast makes each switch look as if a conversion is needed, and readers stop to wonder why. The same redundant-cast noise appears in sibling forms. I want these switches to read plainly, with every lookup behaving exactly as it does today, including the unselected and out-of-range index cases.

This file fills svdCM3, svdZ3 and svdX3 by switching on cbxSVDcs3.SelectedIndex. Which table cell each case reads depends on the source branch, the conductor material (cbxSVDconductorM) and sometimes the conduit type (cbxSVDconduitM). The t8 and t9 tables supply the values. Every one of these switches is written as switch ((int)cbxSVDcs3.SelectedIndex). SelectedIndex on a ComboBox is already an int, so the cast is an identity conversion. It produces no change in the value or in which case label matches.

The problem is only how the code reads. A cast that does nothing suggests there is a reason for it, perhaps a different property type or a need to narrow a value. A reader has to check before trusting the switch. The comments around the switches already explain the real subtleties, such as source 2 offering indices 0 to 29 that read rows 6 to 35, and the conduit selection being ignored in one source-2 branch. The cast adds nothing to that explanation.

The fix is to drop the cast and switch directly on cbxSVDcs3.SelectedIndex. One alternative is to pull the index into a local variable once at the top of the method. That would be tidier, but the switches sit in separate branches, and adding a local changes structure rather than just removing noise. A larger refactor, such as replacing the case ladders with computed row offsets, is also tempting because many cases are regular. It is out of scope, though, and risky, because the offsets are not uniform: source 2 starts two rows earlier than sources 1 and 3, so a formula would need care. I keep the change to deleting the cast.

The edge cases are the ones the comments call out. An index of -1 when nothing is selected, or any index past the mapped range, matches no case and leaves the target variable at its previous value. Removing an identity cast cannot change that, because the same int value reaches the switch. No case label is touched, and no default branch is added. The comments describe the stale-value behaviour as it is today, so I leave both the behaviour and the comments alone.

The same cleanup makes sense elsewhere in the project, so the codebase is consistent. That covers (int) on char comparisons in KeyPress handlers, where char promotes implicitly, and (double) on literals and on values passed to Math.Round. It also covers (int) on integer literals, and .ToString() on a string Text property. Each of these has to be checked so that it really is an identity or implicit widening conversion. For Math.Round, dropping the cast must not make a decimal value pick a different overload. That probably holds if those fields are doubles, but it needs a look at their declarations.

For testing, the valuable check is that behaviour is identical. For each source branch, material and conduit combination, pick a few indices and confirm that svdCM3, svdZ3 and svdX3 receive the same table cells as before. Include the first and last mapped index, plus -1, to pin down that an unselected box still leaves the previous value untouched. A build with no new warnings and unchanged results for a known calculation would give reasonable confidence.